The help-page navigation test reads a menu screen's private title through a helper on the `Graphics` type. That couples the test to an unrelated class just to peek at a field. The test should read the title directly, so it no longer depends on that helper.

Right now the help test opens each page from the help menu and takes the top `MenuScreen`. It then checks that screen's "menuTitle" against the expected page name by calling `Graphics.Get<string>(screen, "menuTitle")`. Leaning on `Graphics` for private field access is odd. It ties the test to whatever that generic getter does, and it probably shouldn't live on a rendering-related type at all. If that helper changes or goes away, this assertion breaks for reasons unrelated to menu behaviour.

I'll read the field myself with reflection: `typeof(MenuScreen).GetField("menuTitle", Instance | NonPublic).GetValue(screen)`. The lookup goes through `MenuScreen` itself, not `screen.GetType()`, so it still finds the field even if the screen is a subclass. `Assert.Equal` then compares the string from `pages[page]` with the boxed object. That should still pass when the values match, but I should confirm the overload it resolves to compares by value. The rest of the test stays as it is: the active-menu count check, the escape/space exit alternation, and `IsExiting`.